In showBalloon, the local variable holding the tray icon is called `form`, though it is a NotifyIcon and not a Form. Readers of the notification code are misled about what the object is. Give it a name that says what it holds, with no change in behaviour.

showBalloon creates a NotifyIcon and makes it visible in the tray. It sets the balloon title and body only when they are not null, gives it SystemIcons.Application and shows the tip for 5000 ms. A lambda disposes the icon when the balloon is closed or clicked. The local is named `form`. That suggests a Windows Forms Form, which is wrong and makes the disposal lambda confusing to read. The problem is naming only.

I'll rename the local to `notifyIcon` everywhere it appears, including inside the `done` handler. The closure then captures the same variable under its new name. I'm not extracting a helper or restructuring the event wiring, because the aim is readability with identical behaviour. The variable is method-local, so nothing else in the file or project needs to change. Existing behaviour, such as a null title or body leaving the defaults untouched, stays as it is. The build compiling is the main check here. No new test is needed beyond confirming the balloon still shows and the icon is disposed.